The annotation code is hard to read because its local variable names say nothing, and some say the wrong thing. A variable called `index` holds a stroke's RGB colour, and a comment has to explain that. Other names are just as opaque: `knt`, `X`, `pic`, `pi`, `table2`, `strTilte`, `blnValid`. The same ownership and hit checks appear in several files under different throwaway names. I want these locals renamed so each one says what it holds, using the same names across the files. Behaviour must stay exactly as it is, so that future fixes to delete, move and paint can be reviewed with confidence.

The delete and move handlers, the stroke painting code and the stamp painting code all repeat one pattern. They walk `FinalList` or `ImageSenderArray`, read each `PictureBox`'s `Name` into a local, and compare it with `strCurrentPictureBox`, the sender's name or `pic.Name`. They collect matching positions into `deleteIndexAt` or `indexAt`. Later they test `AreaRegion.IsVisible(NetRectangle)` and scan that list for `i`. The logic is fine. The names are the problem. The box name is called `pic` in one place, `PictureBoxID` in another and `ss` elsewhere. The ownership flag is `blnValid`, `foundDuplicate`, `indexExit` or `HasSelection`, and none of those says that the stroke belongs to the chosen box.

The worst cases are the colour variables. In the move handler, `index` is created with `new int()` and then assigned `System.Convert.ToInt32(dr[0].ItemArray[4])`, which is the RGB colour column. It is then passed as the last argument of `addGraphicsColor`, and the comment has to warn that it is not a list position. In the stroke drawing code, `knt` plays the same role: it is set to `intColor` and used as the "colour already found" test. I will rename both to `strokeColor` and trim the comment that only existed to make up for the bad name. `X`, the point count, becomes `pointCount`, which also stops it reading like a coordinate next to `pt.X`.

Other renames follow the same idea. `table2`, built from `ToTable(true, "Index")`, becomes `strokeNumbers`, because it holds the distinct stroke numbers. `strTilte` holds the file path passed to `Image.FromFile` and becomes `imagePath`. The sender casts `pictureBoxname` and `pi` become `paintedBox`. In the delete handler the selection flag becomes `ownedBySelectedBox`. In the move-select handler it becomes `ownedByClickedBox`, since there the box comes from the sender, not from the last Pointer release. In the sibling files the `AreaRegion.IsVisible` result becomes `hitsSelection`.

I am choosing plain renames over folding the repeated ownership scan into a shared helper, even though the code invites it. A helper would change how control flows. In one handler MoveIndex is overwritten on every hit in a downward loop. In another, `DeleteSelection`'s return value is checked. Merging these risks quiet behaviour changes in code that has no tests. Names first; restructuring can follow separately.

Scope matters in a few places. The inner `foreach (int item in deleteIndexAt)` sits in methods that already declare `PictureBox item` in an earlier loop. Renaming the loop variable to `ownedIndex` removes that confusing reuse. I have to make sure no new name collides with an existing local, field or loop variable in the same scope. For example, `boxName` and `paintedBox` must not clash with anything else in those paint handlers. `strokeColor` is used in two separate methods, which is fine. The sibling files get the same vocabulary, so a reader moving between them sees `hitsSelection`, `ownedBySelectedBox`, `ownedIndex`, `boxName` and `strokePoints` used the same way. String literals, DataTable column names and filter expressions must not be touched.

Verification is that it compiles and nothing observable changes. The move-by-delta arithmetic, the colour row written for each moved point and the rows left behind for old positions must all stay as they are. Pen colour selection in paint and stamp paths per image ID must stay the same, including the 200x75 scaling for "Masked". A useful regression test draws two strokes on different boxes, selects over both and deletes, and checks that only the selected box's stroke goes. A second test moves a stroke and checks that it keeps its colour after repaint.